On a FobD board with more than 11 memory regions, selecting region 11 or later in the hex tab throws IndexOutOfRangeException while its diagnose requests are set up. Any region should open in the hex view, starting from its beginning when no view position was saved for it.

Right now the hex-tab setup reads regionOffsets[physId.Position] and regionCursors[physId.Position] without checking the position against the array lengths. Those arrays hold saved view positions for only a fixed number of regions. A board can report more regions than that through cqj.ioch, so any region past the end of the saved arrays throws. The fix is to fall back to 0 for the offset and the cursor whenever the position is outside regionOffsets or regionCursors. The clamp against the region size minus PageByteCount stays as it is. I could grow the arrays in SetMemRegionCount instead, but I'd want to check where their size is fixed and who else reads them first. A bounds guard here is local and gives the right default. There is a second problem. When ReadMemory returns null, the else branch passes that null straight to SetData. I'll pass a zeroed buffer there instead.

The test should fill ioch with 12 regions and set the region count to 12. It should then select index 11, switch to the hex tab, and run SetupDiagnoseRequests with a stub provider. It should assert that the first request targets position 11 at offset 0.